The GSTR validation that checks whether an invoice date (and an amendment's original invoice date) falls inside the allowed window for the filing period gives wrong results depending on the machine's regional settings. The quarter bounds are built as day-first date strings and read back using the current culture. On a system using month/day/year order, they are misread or fail to parse. Valid invoices can then be flagged "V" with a date error, or the run can be cut short. The bounds should come out the same on every machine, whatever its locale.

The validator works out the bounds for a filing period from FilingPeriod. The year comes from the substring starting at index 2, and the first two characters, codes 13 to 16, pick the quarter's first month Fm and last month Tm. The upper bound is the last day of Tm. It is built as a string of the form "days/Tm/Yr" and passed to DateTime.Parse. The lower bound is "01/Fm/Yr", also parsed, then shifted back 18 months. The same pattern appears twice: once for OriginalInvoiceDate and once for InvoiceDate in the IMPS branch.

DateTime.Parse reads these strings using the current culture. The existing comment already admits this: it depends on the culture reading dates day first. Under a month/day/year culture, "30/09/2018" has no valid month 30 and throws. "01/07/2018" does not throw, but it silently becomes 7 January. That shifts the lower bound and lets through, or rejects, the wrong invoices. So the failure is partly noisy and partly silent, which is worse.

I could pin the culture with ParseExact and a "dd/MM/yyyy" format or the invariant culture. But that still means building a string only to take it apart again. The parts are already numbers, so I can construct the date directly: new DateTime(year, month, day), with the day taken from DateTime.DaysInMonth for the upper bound and 1 for the lower bound. This needs no format and no culture. I keep the Convert.ToInt16 conversions so the inputs are handled as they are today.

One edge case is worth keeping. When the code is outside 13 to 16, Fm and Tm stay empty. Convert.ToInt16 on an empty string throws FormatException, so the behaviour described in the nearby comment still holds: a throw that the catch block turns into the end of the run. I reword that comment to say "conversion" rather than "date parsing", and I drop the culture caveat from the upper-bound comment.

Tests should cover code "14" with year 2018 and check that the bounds are 30/09/2018 and 01/01/2017. They should run under both an en-IN and an en-US current culture and expect the same results. Boundary dates on the last day of the quarter and exactly 18 months back should not be flagged, and dates one day outside either bound should be. An invalid period code should still end the run.